The Game scene script is hard to read because many local variables and one field have throwaway names: the sprite argument to decA is godeca, missionTest tracks each mission's previous state in bfg3, the pointer position is pos5a, pos0, pos1c, pos2a, pos3b or pos6 depending on the tool, and there are newpos3b, newpos4, c22, and a bare field t that guards a one-time collider resize. Please give these descriptive names so the tool-handling and mission logic can be followed and maintained. Gameplay, sounds, hit radii and timing must stay exactly the same.

The script's logic is straightforward once it is decoded, but the names hide what each value is. In missionTest, bfg3 holds each mission flag's value before its check, so the happy sound plays only when the flag flips. In the tool handling, every branch turns Input.mousePosition into a world point through Camera.main.ScreenToWorldPoint and, except for tool 3's rectangle check, measures a distance to some target, yet that point goes by different names across the branches. The field t is compared with zero and incremented once so that the left and right arrow BoxCollider2D sizes are set only on the first unpaused frame. None of this is wrong. It just forces the reader to keep a private glossary.

I am renaming, not restructuring. The missionTest blocks repeat a lot, and so does the distance computation, so a helper for "pointer in world space" or "flag flipped, play sound" is tempting. I am leaving those alone because the existing comments describe delicate ordering. The counter i is reset only after certain blocks, and the spray test depends on it being zero. The nail mission deliberately sets on the next test. A restructure could quietly change any of that, while a pure rename cannot.

For names: wasDone for bfg3, since it records whether the mission was already complete before the check. pointerPos for every per-tool mouse world position. dropPos for the drop spawn point, creamPos for the cream spawn point, dirtColor for the washed-dirt colour, and target for decA's parameter. I am renaming t to arrowsResized rather than turning it into a bool. It stays an int with the same ==0 check and ++, so the behaviour is the same.

Reusing pointerPos in many branches is fine in C#. Each declaration sits in its own block: separate for loops, separate if bodies, or separate selectedTool branches. No outer scope in those methods declares a pointerPos, so there is no shadowing conflict. In the tool-2 branch the debris and barb loops each declare their own, just as they each declared pos1c before, and the tool-4 branch works the same way with its toenail, wart and redness loops. The distanceTo variables already follow this pattern, which confirms the scoping works.

The field t is private and only needs every reference updated in this class. I still need a quick project-wide search to make sure nothing else, such as a serialized reference or reflection, relies on the name. Because it is not public, Unity does not serialize it, so no scene data is lost. The public fields near it (stime, forwint, ltime) keep their names. I am not renaming the mission_ flags or the on_*_ arrays either. They are part of a wider vocabulary and may be used elsewhere.

There is no behavioural change to test beyond compiling and running as before. If anything is checked, it should be that each mission still plays sndHappy exactly once when its flag turns true, that the arrow colliders are resized only on the first unpaused frame, and that every tool's hit detection still uses the same offsets and radii. One example is the nail at (+1, -2.4) with radius 0.6, and another is the injection point at (0, -5) with radius 1.3.